Tests that check how far a camera or effect has moved measure distance in different ways. RuleTests uses the full 3D vector magnitude, while JobTests casts to Vector2 first. Such checks should use one shared, depth-ignoring screen distance so the results agree and depth offsets cannot skew them.

Right now the camera-shake test in RuleTests computes (camera.transform.position - home).magnitude. That is a full Vector3 length, so any z difference counts toward the 0.15f and 0.075f bounds. JobTests instead casts the difference to Vector2 before taking magnitude. Those are two ideas of "distance" for what is really a screen-plane check. They also depend on Unity's vector operators and magnitude, which the test host may not model faithfully. I want one helper on Play that takes two Vector3 values and returns the x/y Euclidean distance, computed directly with MathF.Sqrt, so every caller measures the same way.

With z dropped, the shake assertions keep their bounds. Since the camera's own depth offset is meant to be ignored, the checks stay meaningful. The Assert.NotEqual and Assert.Equal on the raw positions stay as they are, so exact return to home is still checked in full 3D. JobTests' nearest-effect bookkeeping should switch too. That way the < 2 and 2.2f–4 ranges read the same distance as before, only without the cast.